Several identifiers in the pet add-point UI code are misspelled. There is a local "totleAllot" and a private method "ShowAddtiveAttr". The same misspellings appear elsewhere in the UI layer ("totle", "Updata", "Altas"). They make the code harder to search and read, and new code tends to copy them. These names should be spelled correctly. Behaviour must stay exactly the same, and every call site must follow the new names so nothing breaks.

In UIPetAddPoint, GetlerpDic stores petSetting.GetTotleAllot() in a local named totleAllot. It then divides each PotencyAllot entry by it and multiplies by petItem.maxPotency to get a target point value. A private method, ShowAddtiveAttr, has an optional showRight parameter that defaults to true. It is called with false from the left-panel setup and with no argument from ShowLeftQuecy. I want the local to be totalAllot and the method to be ShowAdditiveAttr.

The local is only used in that one division, so renaming it is contained. The method is private, so its only callers should be inside this class: the two calls I know of. I'll still search the file in case there are more. I'll leave GetTotleAllot alone. It belongs to petSetting's type, and renaming it would ripple into other code. That deserves its own pass after checking all its users. The same goes for other odd names here, such as GetlerpDic and ShowLeftQuecy. I'll keep this pass narrow.

I'm doing the same cleanup in related UI classes. In UIMFPress the field totle becomes total. In UIHongMengTwo OnUpdataDownTime becomes OnUpdateDownTime, along with its AddTimeListener argument. In UIManager the Altas callbacks become Atlas, along with their Load arguments. These are pure renames, so the compiler is the main check, plus a search for leftover old spellings. None of these are serialized fields or names looked up by string, as far as I can tell. That is still worth confirming for the UIMFPress field, and for anything like SendMessage. A quick check that opening the add-point panel still shows the additive attributes both with and without the right-hand column would confirm nothing changed.